Operation in the MngCBIOS wrapper hands Data to the native routine as an unmanaged copy and frees it after the call. Anything the native side writes there, such as the value a get operation returns, never reaches the caller, so reads through Operation look empty. Callers need the written data back in their array. Set should stay in-only.

Operation allocates an unmanaged buffer for Data (dataPtr) and one for the password (passPtr), copies both arrays in, and calls the native DoOperation with the data length and parameter. It then frees both buffers and returns the result. Whatever the native code wrote into the data buffer is thrown away with it. For get-style operations that output is the whole point, and the doc comment even records that nothing is copied back. The fix is to copy dataPtr back into Data over its full length after the native call returns and before FreeHGlobal releases the buffer. The password buffer is input only, so it needs no copy-back.

I'm leaving Set in-only. It has a fixed operation, and copying back there would needlessly overwrite a caller's array that holds a value to write. Its doc comment now says "Same marshalling as Operation" but also states plainly that nothing is copied back. The parallel Operation in the other wrapper gets the same copy-back, so both entry points behave alike. A test should run a get through Operation and check that Data holds the native output afterwards. It should also check that Set leaves its input array unchanged.